The name "ChannelIndex" is used for two unrelated things: a form method that clears a line's recording state after hang-up, and a shared lookup table mapping notice types to indexes. Readers confuse them. Each should get a name that says what it actually holds or does.

Right now the form's ResetChannelIndex takes a DTRecordEntity and clears its per-line state: IsRecord goes false, and StartTime and EndTime are emptied, among other fields. It touches no channel index at all. Meanwhile LookupTables.ChannelIndex is a lazily built Dictionary<string, int> of notice types used by LoadNoticeText. Because the two share a name, anyone searching for "ChannelIndex" lands on both and may assume they are linked. I'm renaming the method to ResetLineEntity, which names what it resets. The field becomes NoticeTypeIndex, which matches its own summary comment.

Only the names change. The hang-up path still calls Endrecord before the reset, and the comment that explains that ordering has to carry the new method name. The field is internal, so I still need to search the assembly for any other users of LookupTables.ChannelIndex. A build is the main check that nothing still uses the old names, and behaviour should be identical.